The fixture-assignment list decides whether to build from the cache or read the database by testing the cache status against NowEmpty. That is the wrong sentinel. It should query the database only when the cache has not loaded these children, as the other child lists do. Otherwise it risks a wrong or empty list.

Right now the FixtureAssignment fetch asks Cache.GetCache().GetAllChildren for the owner's children. It goes to CreateListFromMemory whenever ChildrenCacheStatus is anything but ObjectTypeLoadStatus.NowEmpty. Every other child list is settling on a single meaning: read the database only when the status is AllObjectsNotLoaded, meaning the cache never loaded this type for the owner. That covers EmitterController, DeviceSensorAssociation, PowerSupplyOutput, zones, triggers, area modes, EmitterChannelConfig, EngravingPosition and smart lamps. With NowEmpty as the test, a "not loaded" result probably takes the memory path here and yields an empty list instead of querying. I'll switch the comparison and its comment to AllObjectsNotLoaded rather than add special handling for NowEmpty, so all lists share one rule.

After the change, an emptied-but-loaded cache stays on the memory path, which is intended. I still need to check whether NowEmpty is used anywhere else, and whether the database branch is correct for this owner. A test should pin two things. With an AllObjectsNotLoaded status, the list is read from the database. With any loaded status, including an empty one, the list is built from the cache and no query runs.